A data or status send over Bluetooth LE can fail with a null reference error if the connection is cleaned up while the send is running. Each pass of the send loop checks that the transmit characteristic is present, then reads it again to write the frame. If cleanup clears it between those two reads, the write throws instead of the loop simply stopping. A cleanup during a send should end the send at its next check, and it should report the outcome the way it already does, not crash on a missing characteristic.

The two send loops, one for data and one for status, loop while `bytesSent < buffer.Length` and `deviceGattDataCharacteristicTX` (or `deviceGattStatusCharacteristicTX`) is not null. The comments say the characteristic is looked up again on every pass so that cleanup during a send ends the loop. The write then reads the member a second time to call `WriteValueAsync`. Nothing ties those two reads together. Cleanup can run during the awaits in the loop, so the member can be non-null at the check and null at the write. The result is a NullReferenceException inside the transfer rather than a clean stop.

I don't want to read the characteristic once before the loop. That would lose the per-pass re-check that the comments rely on to stop a send when cleanup happens. A lock shared with cleanup would be much heavier than this needs. Instead I'll bind the characteristic in the loop condition with an `is { } local` pattern, and use that local for the write. Each pass still does a fresh lookup. The value that passed the null test is the value that gets written to, so the gap between check and use is gone. An empty buffer still skips the loop, so the status stays Unreachable and the result is still SendDataDeviceNotConnected. If cleanup happens after the capture, the write goes to an object that may already be released. That failure should fall to the existing timeout and error handling, though I'll check the catch covers it.

The matching send loops in the sibling model class have the same check-then-use pattern and get the same treatment there. A test should pin down that a characteristic going null between passes ends the loop without an exception. Where practical, it should also check that the status reported after such a partial send matches what the code reports today.